The main form's code carries small redundancies that make it harder to read. Some string values are passed through ToString() again. In two branches of the time-range overlap handling, a condition tests the same thing twice on both sides of an &, which reads like a typo or a missing check. Please tidy these up so the intent is clear, without changing behaviour.

Application.ProductVersion and MainModule.ModuleName are already strings, so calling ToString() on them does nothing. In the overlap handling, two branches of the switch on HelperLayer.TimeRangesCollapseCheckResult test "tWorkingTimeRange.Minutes < 2 & tWorkingTimeRange.Minutes < 2". Those branches are FirstTimeRangeIsSameWithSecondTimeRange and SecondTimeRangeIsInsideFirstTimeRange. Both operands are the same, so the expression is just "Minutes < 2". Reducing it to one comparison keeps the logic exactly as it is. The hard part is deciding whether the duplicate hides a second intended check, perhaps on another range. Nothing in the surrounding branch tells me what that would be, so guessing one would change behaviour. I keep what the code evaluates today. Whether a second range should be checked is a separate question that needs its own look.

All of this is a cleanup, so no edge case changes. A range of exactly 2 minutes still skips the branch and 1 still enters it, and the 23:59 end check inside stays the same. The helper that formats the time with a culture gets the same treatment in another file, where a temporary variable is inlined. If there are tests, they should confirm that both overlap branches still take the short-range path below 2 minutes and not at 2. They should also confirm that lbVersion still shows the product version.